The shared resource manager is now reached through the `Cute.Toolbox` class rather than through a namespace import, and several callers are moving to `using static Cute.Toolbox`. In the NT share event page, every bare `ResourcesManager` reference now has two possible meanings, which breaks the build. The page has to compile again and behave exactly as before: load its background, character, title and reward textures, and release them when it closes. Fixing it now also keeps this page consistent with the other files being moved to the same access pattern.

The page calls `ResourcesManager` with no qualifier throughout. `Final` releases `_loadPathList` through `ResourcesManager.RemoveAssetGroup`. The loading routine copies `ResourcesManager` into a local `resMgr`. Reward thumbnail, sleeve and chara-skin paths come from `ResourcesManager.GetAssetTypePath` with `ResourcesManager.AssetLoadPathType` values. The setting-data block loads `_bgTexture`, `_charaTexture` and `_eventTitleTexture` through `LoadObject` on top of `GetAssetTypePath`. The select-effect helper also takes a local `rsrcMgr` the same way.

The cause is a name collision. `Cute.ResourcesManager` is a type, and `Toolbox` exposes a static member that is also called `ResourcesManager`. Other files are switching from `using Cute.Toolbox` to `using static Cute.Toolbox`, alongside `using Cute`. A simple name like `ResourcesManager` then matches both the type and the static member at the same lookup level, and C# reports it as ambiguous instead of choosing one. This file's usings need a look to confirm it sees the same pair. Most call sites rely on both meanings: the instance for the calls, and the type for the nested `AssetLoadPathType` enum.

I'll write out both meanings in full. Instance calls become `Toolbox.ResourcesManager`, and enum values become `Cute.ResourcesManager.AssetLoadPathType`. Another option exists: `TradePage` used to declare `using ResourcesManager = Cute.Toolbox.ResourcesManager;`. An alias like that would shrink this file's edit, but it hides the split again, and `TradePage` itself is dropping the alias for `using static Cute.Toolbox`. Spelling out both meanings matches the banner, trade, two-pick and user-goods code, so a reader can tell at every call which meaning is in use. It does make the lines longer, especially the three nested texture loads, but that is worth it.

The type name in the local declarations, `ResourcesManager resMgr` and `ResourcesManager rsrcMgr`, stays unqualified, and only the right-hand side changes. In a type position the name probably binds to `Cute.ResourcesManager`, but I need to check that the compiler accepts it. If it doesn't, `Cute.ResourcesManager` is the fix there too. The third argument `true` on the setting-data `GetAssetTypePath` calls has to stay exactly where it is. The reward branches still append to `_loadPathList` behind the existing `Contains` check, so the set of paths released in `Final` stays the same. Other code such as the voice-stop logic in `Final` doesn't touch the manager, so I leave it alone.

This page is only one of several callers. The user-goods texture helper, `TwoPickCardSelectBase`, `MyPageBannerBase`, `TradePage` and more files need the same qualification, and each file's using directives have to match. Some call sites in those files may still use the bare enum qualifier. Whether each one compiles depends on that file's imports, so I'll let the compiler catch any I miss rather than assume they're all done.

Behaviour doesn't change here, so the main check is that the project compiles cleanly. After that, a runtime pass on the share event page should confirm three things. The background, character and event title textures should appear when setting data is present. Reward icons should load for items, invalid coins, sleeves and NT chara skins. Leaving the page should release the same group of paths it loaded, with nothing left behind and no missing-asset errors. If there's a way to check what the resource manager has loaded after `Final`, that would pin down the release behaviour.